The environmental management record now carries an ETT identifier and an ETT file name, but the view model wrapping that entity has no way to show or edit them. Screens need to bind to both fields, and edits must mark the record dirty so they get saved.

The view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace wraps an entity and exposes its fields as bindable properties. The contract class in EnvironmentalManagement is gaining EttId and EttFileName as DataMember strings, so the data will arrive from the service. The view model, though, has nothing the UI can bind to for them. This view model probably wraps that contract, but I should confirm the entity type before relying on it.

I'm following the same pass-through pattern the other view models use. The getter returns default(string) when Entity is null. The setter does nothing without an Entity. When the value actually differs, it writes to Entity and calls AddConditionalIsDirty. It raises RaisePropertyChanged whenever Entity exists, so a binding refreshes even if the value didn't change. Neither field has side effects, so no change hook is needed. Tests should check three things: setting an equal value leaves the dirty state unchanged, setting a different value marks the entity dirty, and a null Entity gives back null without throwing.